In FrontendManager, the audio toggle and volume helpers all take a parameter called `val`. That name does not say whether it is an on/off switch or a volume level. Parameters with descriptive names are wanted so the audio settings code reads clearly and callers know what they pass. Behaviour must not change.

SetMusic and SetSFX each take a bool `val` and treat it as an on/off switch. They pick MusicVolume, 1 or 0 and pass it to SetSound, and SetSFX also sets AudioListener.volume. SetSound then takes a float also named `val`, but there it is a volume level. It sets ignoreListenerVolume on the player's audio and writes the value into audio.volume. One name stands for two different ideas, so the relation between the public toggles and the private helper is easy to misread. That matters most next to the comment about music ignoring the listener volume.

I am only renaming: the bools become `enable` and the float becomes `volume`. The bodies and the ternaries stay exactly as they are. I considered renaming the methods or reshaping the logic, but that widens the change for no gain. Parameter names in C# matter to callers only if they use named arguments. Callers elsewhere in the project probably pass positionally, but that still needs a quick check. No test beyond confirming the build compiles and toggling music and SFX still mutes and unmutes as before.